When a deal has been marked dead more than once, it has several dead-stage records, and the deal queries handle that badly. In the search results such a deal appears once for every record, which inflates the page and the paging. When a single deal or all deals of a client are loaded, which record becomes the deal's dead-stage information depends on the order the database happens to return rows. Every deal should show up once in search, and all of these reads should report its latest dead-stage information. A lookup of one record by id should also only return a record whose outcome has a name in the requested locale.

The search page query, DealFindByCriteriaFromTemp, joins Deal to DealDeadStageInformation with a plain LEFT JOIN on DealId. That is fine while a deal has at most one record. A deal that dies, is revived and dies again has two or more, and the join then repeats the deal row once per record. The page then holds more rows than PageSize and shows the same deal twice. The comment above the query already says "dead-stage information" as if there were one, so the query and its comment disagree with the data.

For search I want exactly one record per deal, and it should be the latest one. A LEFT JOIN LATERAL fits here: a subquery that selects from DealDeadStageInformation for d.Id, orders by Id descending and takes LIMIT 1, joined ON true. It keeps deals without any record, because the lateral join stays a left join. It also keeps the alias i, so the column list and the outcome and reason locale joins that hang off i need no change. I could instead use DISTINCT ON or a window function over the whole table. Both would mean restructuring the select, and the lateral form reads as directly as "the latest record of this deal". I take Id as the measure of "latest" because nothing else in these lines orders the records. The TimeStamp column comes from d.DateDead and not from the record itself. I will update the comment to say "latest".

The full reads are multi-result queries. For DealGetFull and DealGetFullByClientId I keep returning every record and add ORDER BY i.Id DESC to the DeadInformationSelect result set. That puts each deal's newest record first. I still need to look at the repository code that reads this result set, because it has to keep the first record per deal and not overwrite it with later ones. If it assigns by DealId in a loop, the last row wins, and I would have to flip it. For the by-client query the descending order spans all deals of the client, but within each deal it is still newest first, which is all the reader needs.

GetDeadDealInformation gets the extra condition ol.Id IS NOT NULL. The record is then found only when its outcome locale row joined, meaning its outcome has a name in the locale the select filters on. This depends on how DeadInformationSelect joins ol, and I have to confirm it joins on a locale parameter this query supplies. A record whose outcome is unnamed now comes back as nothing rather than as a row with a null outcome name. Callers that expect a row for any existing id probably need a look.

An edge case is a deal with no records at all: the lateral subquery returns nothing, and the left join still yields the deal with null dead-stage columns, as before. Another is a record whose outcome or reason lacks a locale entry. In search and in the full reads it still appears, with null names. Only the by-id lookup rejects it, and only when it is the outcome that lacks the entry.

The test scene should cover this. The dead deal gets an extra, older record with outcome and reason 0, which have no locale names, inserted before the record with the 'Too dear' notes. Tests should then show that search returns the dead deal once, carrying 'Too dear' and the localized outcome and reason. GetFull and GetByClientId should report the latest record. The by-id lookup should return the latest record and find nothing for the older, unnamed one.